The pattern editor does not work properly when the program runs under Mono on Linux. During playback it paints the position marker with a screen-inversion operation that Mono's X11 graphics do not support, and an exception raised while painting ends the program's message loop. The marker should still appear as a visible bar there, and Windows should keep the inverted marker. Separately, the first note or event drawn after loading a pattern gets a length based on a measure size that is not yet known. It should be one minor grid division of that pattern's sheet.

Right now the playback marker is painted last by calling g.CopyFromScreen with CopyPixelOperation.DestinationInvert over PlaybackMarkerRect. The surrounding comment explains that this inverts the pixels already painted, which is why the marker goes after the notes and grid. Mono's X11 backend has no raster operations, so that call cannot work there. Any exception thrown inside a paint handler ends Application.Run, so it brings down the whole program. I will keep the inversion on Windows, where it works and looks right, and branch on Environment.OSVersion.Platform = PlatformID.Win32NT. On every other platform I will fill the marker rectangle with Brushes.Black. I rejected a per-pixel inversion in managed code because it costs too much on every playback tick, and a plain fill is enough to show the position. The existing clip and ResetClip stay around both branches.

Init_Paint is empty, and its remark says it is not needed. I want it to be the single place that creates the paint resources: the roll background brush, the grid pens, border, unused-area, selection and playing-note shading, the label brushes, the cursor pen and the fonts. This avoids depending on whatever currently provides them, which still needs checking against the field declarations so nothing is created twice or left unset. The colours come from SystemColors where they follow the theme, and translucent brushes use alpha 64. All text uses one 9-pixel font built from the family name of SystemFonts.DialogFont, which gives a name Mono can resolve. The text, time and event-button fonts share the same instance, so disposing one disposes them all; I need to check that nothing disposes them separately.

LastNoteLength and LastEventLength are set in Init_Data, which runs before the pattern's sheet is known. So their value does not reflect the sheet's TicksPerMeasure. Once LoadPattern has copied Pattern.SheetTicksPerMeasure, I will reset both to TimeGridMinorTicks. This assumes TimeGridMinorTicks is derived from TicksPerMeasure at that point, which I should confirm. It also means any length carried over from a previous pattern is dropped on each load.

For tests, I will load a pattern into a hidden view in a shown form, start playback with the space key, and pump the message loop while catching any ThreadException. The test should assert that playback starts, that the marker advances, and that playback stops and the sound player is unloaded when the marker reaches the end, with no fault raised during painting on Mono.